When the stacking panel runs out of space, its overflow handling is wrong in two ways. The child that no longer fits is not counted as overflow, so it still takes part in layout and can end up clipped. The overflow children that arrange collapses to an empty rect can also be laid out again afterwards with real space. Items that do not fit should be reported as overflow and should stay hidden.

In the measure pass, the panel accumulates child lengths and stops at the first child whose addition would pass the constraint, using the tolerant DoubleUtil.GreaterThan check. It then sets overflowItemCount to visibleChildrenCount - 1 - childrenCount, and the comment says that excludes the child that tripped the check. That child does not fit, so it belongs in the overflow. The count should be visibleChildrenCount - childrenCount, which covers everything from index 0 up to and including the breaking child. The worked example in the comment has to change to match: five children, stopping at loop step 3 (index 1), gives 2, so indices 0 and 1 overflow.

In arrange, the overflow children get a zero Rect. Then the tail step runs if firstVisibleIndex < visibleChildrenCount. firstVisibleIndex is still 0 at that point, so this step probably re-arranges from index 0 and gives the collapsed children space again. I assign firstVisibleIndex = overflowItemCount once the collapsing loop ends, so the tail starts at the first non-overflow child. The earlier Arrange call inside the size check runs before this assignment and still starts from 0, so I only update its comment to say "still 0 at this point". I still need to check that it does not conflict with the collapsed children. Tests should pin down the overflow count when exactly one child fails to fit, the case where everything fits (count 0, everything arranged), and that overflow children end up with zero-size bounds.